The reflection wrapper around the EBICS, declaration, invoicing (facturage) and archive adaptors is full of `(object)` casts on the results of `MethodInfo.Invoke`. The call already returns `object`, so each cast does nothing. The casts clutter dozens of methods, draw redundant-cast warnings from analyzers, and make readers wonder whether a conversion was meant. Please remove these no-op casts across the wrapper. Behaviour must stay the same: the same return values, the same handling of out and ref parameters read back from the param arrays, and the same exception handling.

Every adaptor call in this wrapper follows one pattern. It looks up a method by name on a stored type such as `_typeEbicsAdaptor`, `_typeDeclarationAdaptor`, `_typeFacturageAdaptor` or `_typeArchiveAdaptor`, builds an `object[]` of arguments or passes null, and invokes it on the matching instance field. The result is then wrapped as `(object)m.Invoke(...)`. It is either returned directly, as in `CreateEbicsOrder`, `CreateHistoriquesInfo`, `CreateArchiveInfo` and the `GetBanques` and `GetHistoriquesInfo` paths, or assigned to a local like `tdInfo`, `ret` or the status result.

`MethodInfo.Invoke` is declared to return `object`, so casting its result to `object` is an identity conversion. It produces no IL of any consequence, triggers no boxing or unboxing, and cannot throw. The only effect is visual noise and an IDE/compiler-analyzer hint about a redundant cast. Removing it is therefore purely cosmetic, and the generated behaviour is unchanged.

I want to keep the scope tight. The wrapper has other casts that look similar but are not redundant. Examples are `invocation = (string)param[3]`, `ended = (bool)param[4]` and `factures = (string)param[6]`, which read values back from the argument arrays after invocation. These pull by-ref or out values from `object` slots and are real unboxing or reference conversions, so they must stay. A broad "remove all casts" sweep would break compilation or change semantics there. I am touching only the `(object)` prefix directly in front of `m.Invoke(...)`.

I considered going further by introducing a generic helper that wraps the lookup and the invoke, since the file repeats that pair constantly. That would be a real refactor. It would alter call structure around the try/catch blocks and risk changing which exceptions are swallowed, for example a null `MethodInfo` from `GetMethod` when a member is missing. That is more than this cleanup is asking for. The identity-cast removal keeps every method's shape, its null handling and its catch blocks exactly as they are.

There are a few edge cases to check. In `CreateTaxDebtorInfo` and `CreateTaxDebtorInfoArchive`, the result is assigned to `object tdInfo` and then passed to `_setMember` with `tdInfo.GetType()`. Nothing about the declared type changes, so dispatch there is identical. In the status-returning method, `ret.ToString()` still works on the same object. The `ret` locals in the invoicing methods are declared earlier, probably as `object`. I should confirm that, because if any were typed differently the cast would not have been an identity conversion. Removing it would then fail to compile rather than silently change behaviour, so the compiler catches any mistake. No other files should need edits, since none of these internal signatures change.

For testing there is no new logic to pin down. A clean build with the redundant-cast warnings gone is the main check. If the project has tests that exercise the wrapper against the adaptor assemblies, they should still pass unchanged, particularly those covering the out-parameter read-back in the invoicing calls and the null-return-on-exception paths. These confirm that the surrounding code was left intact.